Progress spinners are misbehaving in several screens. When submitting a status update fails (network error, or a docket number that isn't a whole number), the spinner just vanishes and the user isn't told anything. When going back to the previous screen, the "Please wait......" dialog is never closed and lingers as the activity finishes. Failures should show a network-error message, and every wait dialog should be dismissed.

In this activity the submit path already dismisses pd in its catch, but it does nothing else. So a failed request, including the Convert.ToInt32 throw on a non-numeric docket, looks to the user exactly like a cancel. I'll add a short Toast saying "Network Error Please try again" next to the dismiss, inside the same RunOnUiThread, and correct the comment above the conversion. CallpriviousActivity creates a ProgressDialog in a local named dialog that nothing uses afterwards. Meanwhile DoWork starts the intent, calls Finish, and then posts an empty RunOnUiThread. So the dialog is never dismissed.

I could pass the dialog through QueueUserWorkItem's state argument. The code already has a pd field that the submit path uses, though, so it's simpler to assign the new dialog to pd and call pd.Dismiss() inside that empty callback. One thing to check is whether pd can still be showing from a submit when the back action fires. That would leak the earlier dialog, so I'll look at it. The sibling activities need the same treatment. A test should confirm three things: a thrown request shows the toast and closes the spinner, a non-numeric docket does the same, and pressing back leaves no dialog showing.